The slide buffer in ZooManager records each slot's state as bare string literals, "0" for empty and "1" for ready, repeated across loading, resetting and filling the buffer. These unexplained magic values are easy to mistype or mix up. Each state should have one named definition that every place uses. The stored values and behaviour must stay exactly as they are today.

Right now slideStatus holds strings. When the buffer is restored from the comma-separated status string, any missing or empty entry becomes "0". The reset loop sets every slot to "0". Storing a downloaded slide sets its slot to "1" just before SaveBufferState. Readers of these states probably compare against the same literals elsewhere, so a typo in any one spot would break things silently. I'll use named constants, SLIDE_BUFFER_ITEM_STATE_EMPTY and SLIDE_BUFFER_ITEM_STATE_READY, in the style of SLIDE_BUFFER_SIZE. I also need to make sure they are declared in the class, since this change has to define them if they don't exist yet.

I'm keeping the values as strings, "0" and "1". An enum would be tidier, but slideStatus is persisted through SaveBufferState and rebuilt by splitting a string, so changing the type would affect the saved format and old saved buffers. Any other place that reads slideStatus against "0" or "1" still needs a look so it uses the same constants. A test should restore a status string with blank and missing entries and check they come back empty, and check that storing a slide marks its slot ready.